Two first-run problems from issue 151 need UI tests that pin them down. First, on the new-product form, the unit words in the pricing and pack text keep saying the unit the form opened on, even after the owner picks a different unit on General. Switching from piece to kilogram should update those labels right away. Second, on the "Your shop is ready" page, pressing Enter on a focused step does nothing, though clicking the step opens it. Keyboard users should be able to open a step with Enter, just as they can with a click.

Items 5 and 6 of issue 151 are separate bugs, but both are about what a first-run owner sees and does, so I am covering them in FirstRunTests next to the existing tests. Both tests follow the pattern already in the class. StartTests.LaunchAsync gives a folder, a launch handle and a host. The try/finally disposes the launch and deletes the folder, and inside the body I close the window and dispose the host.

For the unit words, I sign in the owner, open the shell and navigate to NavigationDestination.ProductsProducts. Then I wait for the ProductsPageViewModel to report IsLoaded and take its Page. After BeginCreate I set UnitCode to "piece" and only then subscribe to PropertyChanged, so nothing from setup lands in the list. Setting UnitCode to "kilogram" must raise a change for PricingCostLabel, because a binding only refreshes when it is told to. The stale-text bug is probably the view model not raising that notification when UnitCode changes. I also check that PacksStartText no longer holds the word "piece", using an ordinal comparison. That catches the case where the text itself is still worked out from the old unit. I need AvaloniaPictureRenderer on the host, probably because the products page renders pictures. Checking PricingCostLabel alone is the narrow form of the check. If other labels depend on the unit, they may need the same notification, and I still need to look at which properties read UnitCode.

For the Ready page, I seed a shop and store an AccessSetupState with Page set to AccessPage.Ready. It also carries a NewBusiness route, a Google identity and a ticket that expires in an hour, which mirrors how the first run saves itself after each step. ComposeStartupScreen should then resume straight onto ReadyPageView. I find the ListBox named "Steps", focus its first container, press Down and then Enter, and wait until the shown callback has received a control. Opening a step moves to another screen, so a non-empty shown list is the observable result.

I press Down before Enter on purpose. It moves focus and selection the way a real keyboard user would, so the test does not rely on the first item being selected at startup. The underlying cause is probably that the step opens from a pointer or click handler that a keyboard press never reaches. The fix then belongs in ReadyPageView or its view model, so that Enter on the selected step runs the same open action as a click. Until.. gives the check a timeout, so a missing handler shows up as a failure rather than a hang.